The encoding classes behind PDF text decoding have names that say nothing about what they do. The two-byte CID encoding used for Identity-H and the UCS2 CMaps is called WindowInvoker, with its shared instance exposed as TestBitmap, and the single-byte encoding is checked as StreamSettings. Anyone reading the glyph-decoding code cannot tell which branch handles which encoding. The names should describe the encodings, with no change in behaviour.

When this class turns bytes into glyphs, it branches on the type of m_encoding. The StreamSettings branch reads one byte per glyph. The WindowInvoker branch reads data.Length/2 two-byte codes. The encoding is set from the font's encoding name, and the shared WindowInvoker.TestBitmap instance is assigned for the UCS2 CMaps and for /Identity-H and /Identity-V. None of these names fits that job, so I am renaming them. WindowInvoker becomes IdentityHEncoding and its static accessor becomes Instance. I am also fixing its summary, which wrongly says it encapsulates CID fonts. The single-byte check becomes SingleByteEncoding. That type has to exist under that name, so I still need to check where StreamSettings is declared and rename it consistently.

A pure rename is the right scope. Making the two branches polymorphic would be cleaner, but it would change behaviour and mix two concerns. Every other reference has to move too: the Type0 font setup in the graphics code, the encoding factory switch, and the font-substitution cases that test FontEncoding. A test should confirm that an /Identity-H font still decodes two bytes per glyph, and that a single-byte font still yields one glyph per byte.